The GUI manager class GameGui, like a number of other gameplay and battle classes, is full of small redundancies. Calls to the generic GetComponent<T>() are followed by a cast to the same type they already return. Some helpers store a value in a local only to return it on the next line. The noise makes these routines harder to read and review. I'd like these spots simplified so the code says only what it means. Nothing any caller can observe should change: same return values, same null handling, same panels opened, closed and messaged.

In GameGui, the lookup of the controller on a panel is written as ui.GetComponent<GuiController>() as GuiController. This pattern repeats across the panel-lookup method and in OpenUI, ReOpen, the close path, SendPanelMessage and ExcuteEvent. The generic GetComponent<T> already returns a GuiController, so the trailing "as" cast does nothing. A null result from the lookup stays null through the cast. FindUI also assigns the result of XUtility.FindGameObjectInChildrenRecursively to a local and then returns it. Neither pattern is a bug. They are clutter, and they suggest a type conversion that isn't really happening.

The fix is to drop the redundant cast and return the expression directly. Every null check on guiController stays exactly where it is, so the early returns behave the same. I am deliberately not folding these lookups into a shared helper or reworking the null handling. The goal is a cleanup with zero behavioural change, and merging code paths would widen the review. One thing stays as it is. OpenUI, ReOpen, SendPanelMessage and ExcuteEvent call GetComponent on the result of FindUI without checking it for null. That is outside this change.

The same sweep applies elsewhere. The generic GetComponent results are cast again in AchievementController, LineFlyAgent and LineAttack. There are return-the-local helpers in AttackObject and BattlePlayer's component selector. LineAttack casts Caster to MonoBehaviour before reading transform. I need to confirm Caster's declared type exposes transform directly before removing that cast. BattlePlayer casts the To10Coding result to float when assigning it to a float. That is an implicit widening and can go, provided To10Coding returns an integer type. No new tests are needed. Existing behaviour should pin it down: opening, reopening, closing and messaging panels, and monster bullet visibility for Hag versus other monsters, should all be unchanged.